The PvP test level no longer fits the reworked level design base classes and the level manager. Its per-frame and initialisation overrides do not match the hooks the base now declares. It also calls manager and base methods under names that are gone: the boss renderer, the HUD, the min/max Z getters, the scene object manager, and the gas and fire area helpers. As it stands the level does not build, so PvP cannot be tested. It should build against the current API and behave as before. That means idle, then preparing, then running, with the READY!/GO! tips and the clock, the random monster spawns, and the gas and fire events.

TestPvPLevel runs a small state machine each frame, keyed on _currentType. In StateIdle it waits for the level manager to report that the level has started. It then moves to StatePreparing and, if the renderer's material has both _Emission and _Color, builds two ColorSliderTo objects from the current colours. In StatePreparing it waits for preparation to finish and then switches to StateRunning. UpdatePreparing reads a fraction from the manager. Once that fraction is no longer above 0.9 it spawns the scene monsters, shows "READY!", starts the clock and sets the PvP time. Once it is no longer above 0.1 it shows "GO!". The event handler places gas or fire either at random inside the bounds, 50 units in from each edge, or at fixed coordinates taken from the event data.

The trouble is that everything around the class has been renamed. BaseLevelDesign now declares InitializeLevel and UpdateLevel as the virtual hooks, and BaseLevelDesignExt overrides UpdateLevel. The old UpdateState and InitLevel overrides therefore no longer override anything. The bounds getters are now GetLevelLowerZ and GetLevelUpperZ, and NPCs come from GetNpcManager. The manager also seems to expose its state differently now. There is a start-state test and a running-state test where there used to be "started" and "preparing finished" flags. The HUD is reached through GetInLevelUI and the renderer through GetSceneRenderer. I'm going to rename at the call sites and not add compatibility shims on the base classes. The rest of the project is moving to the new names, and keeping both sets alive would just leave two ways to reach the same thing.

Most of the renames are mechanical, but two spots carry meaning. The old "level started" check becomes a negated start-state check, IsInStartState. The idle branch advances when the manager is not in its start state. UpdatePreparing returns early while it still is. That matches the old condition only if leaving the start state is exactly what "started" meant, and I want to confirm that in the manager. The other spot is the fraction. The variable is still called _percentLeft, and the thresholds assume it falls from 1 toward 0. The replacement is named GetCurrentStateProgress. If it actually rises from 0 to 1, READY! and GO! would fire at the wrong moments or together, so I need to check its direction before trusting the 0.9 and 0.1 cutoffs.

Next is the switch from preparing to running, which now keys on the manager being in its running state. If the manager can go through some other state between preparing and running, such as a PvP ready state, the level just stays in StatePreparing until running begins. That seems acceptable. Gas and fire now go through CreateEnvGas and CreateStaticFire with the same arguments. The fixed-position fire branch still stores the result as an NPCFireArea, so the new helper has to return that type.

BaseLevelDesignExt.UpdateLevel calls base.UpdateLevel and then runs its scripts. I still need to check whether this override ought to call the base too. If it doesn't, the level timer and the script runner won't run for this level. The comment on the material sliders still mentions the boss material while the code now asks for the scene renderer. That should be checked so the comment stays true.

A test should drive the manager from its start state through to running. It should assert that exactly one READY! and one GO! appear, in that order, and that the monsters spawn once. It should also cover the sliders: they are created only when the material has both properties and stay null otherwise. Random gas and fire placements should land at least 50 units inside the bounds, using the renamed Z getters.